PlayerTeamHPPanel reaches the main character's info for medicine-use restrictions by casting Data.dataCache to PlayerDataCache each time. The cast is noisy and repeated in both the use check and the item graying. The main-character comparison should read directly from the data cache, with the same restriction behavior and messages as today.

In PlayerTeamHPPanel the restriction logic compares a team member's Info with the main character's Info in three places. Two are the use-time checks: restriction 1 rejects any target other than the main character with "该药品仅主角可使用", and restriction 2 rejects the main character with "该药品仅伙伴可使用". The third is the mainInfo lookup used to gray icons in CreatePlayerItem. Each one writes ((PlayerDataCache)Data.dataCache).Data.Charater.Info. The cast adds clutter. If dataCache were ever something other than a PlayerDataCache, the cast would also fail at runtime rather than being caught at compile time.

I plan to drop the cast and read Data.dataCache.Data.Charater.Info directly. This assumes dataCache's declared type already exposes Data.Charater, probably as PlayerDataCache or a type that carries that member. Since no other file changes, I still need to confirm that it compiles. I'll keep all three sites consistent so the graying and the use checks keep agreeing. Behavior should not change. A quick test should confirm that restriction 1 still blocks partners, restriction 2 still blocks the main character, and icons gray the same way.